The player inventory job test moves stacks by calling InventoryUIController.OnClick with a SlotTransferMode. That is not how a player does it. A player opens the inventory with Tab and left- or right-clicks slots in the grid. Because the test skips this, it can pass even when opening the menu or the grid's own click handling is broken. The test should open the inventory with Tab, confirm the crafting menu is open, and drive every move through the player's grid with left and right clicks.

Right now the Click helper calls InventoryUIController.OnClick(slot, mode) and then runs a frame. The sequence uses All to pick up and place stacks and Half to split one. The inventory menu is never opened, so the test never touches the grid the player actually clicks. The other job tests are moving toward driving the grid component's HandleClickSlot(slot, isLeftClick). This one should match them so that OnClick is not the only path these tests check.

I'll change the helper to take a bool that defaults to true and route it through Player.instance.full_UI.HandleClickSlot. A left click replaces All and a right click replaces Half. Before any clicks the test should press Tab and run a few frames. Then it should assert that UIManager.instance.inventoryCraftingMenu.isOpen is true, so a failure to open shows up right away and not as a confusing slot count later. Keeping the same slots and quantities lets the existing assertions stay as they are. Those cover the picked-up 20, the right-click split to 5, slot 2 holding 10 with 5 still held after its click, and the final held count of zero. So the test now pins down that a grid right-click halves a stack the way Half did.

The last step clicks last − 1 with an empty mouse buffer. It still has to leave pendingActions empty and keep the total of resource 1 at 20. That checks that a left click through the grid on an empty hand does nothing. Three frames after Tab is a guess at how long the menu takes to open, and the isOpen assertion guards that guess.